ThreadSafeQueue is not consistently synchronized. External code that locks on SyncRoot does not block the queue's own operations, because they use a different lock object. Clearing the queue and copying it to an array also run without any lock. Callers need one coherent locking scheme so compound operations and snapshots are actually thread-safe.

Right now SyncRoot returns `this`, while Enqueue and the other overridden operations lock on `this.syncLock`, a separate object. The existing comment even says so. A caller who follows the ICollection convention and locks SyncRoot to do something like check Count and then Dequeue gets no exclusion against our internal operations. The fix I prefer is to return `syncLock` from SyncRoot, so external and internal locking share one monitor. The other option the code suggests is to lock on `this` everywhere internally. I reject it because any code holding a reference to the queue could take that lock by accident.

Clear and ToArray are inherited from the base queue unsynchronized. I'll hide them with `new` methods that lock `syncLock` and delegate to base. One caveat with `new`: calls made through a base-typed reference still bypass the lock. That probably needs a look at the call sites. Tests should check that SyncRoot is the lock used by Enqueue, for example by holding SyncRoot on one thread and confirming Enqueue blocks. They should also check that ToArray under concurrent Enqueue always returns a consistent snapshot.